The source generator project does not compile: the file-level aliases for the type-to-units pair and the type-to-target pair refer to Unit, EquatableTypeSymbol and Target by their short names, and the compiler cannot resolve them there. The project needs to build again.

The two aliases at the top of the file, KeyValuePair and GeneratingPair, are declared before the file-scoped namespace Galveto.MessagePack.SourceGenerators. Their tuple and type arguments name Unit, EquatableTypeSymbol and Target without qualification. C# resolves the target of a using alias in the scope where the alias is declared, without taking the other using directives in the same compilation unit into account. So neither the namespace declaration below nor the using for the Generators namespace helps, and those short names probably fail to resolve. The Microsoft.CodeAnalysis and System types in the same aliases already work because they are fully qualified.

I could move the aliases inside the namespace, or add global usings. The smallest fix that matches the existing style is to fully qualify the three names as Galveto.MessagePack.SourceGenerators.Unit, EquatableTypeSymbol and Target, which leaves the alias names and their uses unchanged. Several other files are having their usings and namespaces reorganised at the same time, so I still need to check that these three types really live in that namespace. The test is simply that the generator project builds and that the code using both aliases still compiles.